The trial games' test robot cannot answer text clicking games: it tries to move the mouse to the place the game gives for a robot click, and Unity does not let the mouse position be written. The robot should click that exact place, so the text module can tell which word it hit.

Today, when a text module gives a robot click position (under the performanceChance roll), TestRobot assigns it to Input.mousePosition and then calls Click(clickable). Input.mousePosition is read-only in Unity, so this does not compile. Even if it did, the handler would probably read the real pointer and not the robot's spot. The other fixes going in alongside this one, dropping System.Text.Json and the AudioMixerGroup constructor, follow the same theme of code Unity cannot build or run.

I will build a PointerEventData on EventSystem.current, set its position to clickPosition, and send it to clickable through ExecuteEvents.pointerClickHandler. The position then travels with the event that the text module's click handler receives, and no global input state is faked. This probably skips whatever Click adds for this path, so I still need to check that it does nothing this case needs. I also need to check that clickable can be passed to ExecuteEvents.Execute, which expects a GameObject, and how things behave when EventSystem.current is null. A test should check that the clicked handler receives exactly clickPosition.